In the Young's modulus datum dependency, the "Young's Modulus Datum" entry has no unit in its label, and its value stays the same when the project's unit system changes. A datum entered in MPa keeps the same number after a switch to kPa, so the stored stiffness is silently off by a factor of a thousand. The entry should show its pressure unit like the cutoff value does, and its value should be converted whenever the units change. The cohesion datum dependency needs the same treatment.

Right now `ConvertToUnit` walks `ItemList` and matches on label fragments. "Datum (" is treated as a length, "Cutoff Value (" is converted as a pressure, and anything else keeps its value. The doc comment names "Young's Modulus Datum" as one of those unmatched items. Since its label has no "(" suffix, nothing ever converts it, and the user cannot see which unit it is in. The fix is to build the label in `restoreDefault` as "Young's Modulus Datum (" plus the pressure unit, and to add a pressure branch that renames the item and converts it through `Units.SpecialConversions`, rounded to 3 places like the cutoff value.

Once the label carries "(", the length branch becomes a problem, because it tests `item.Name.Contains("Datum (")`. "Young's Modulus Datum (kPa)" contains that text. It would be caught first, renamed to "Datum (m)", and converted as a length. I could reorder the branches, but that relies on order and is fragile. Switching the length test to `StartsWith("Datum (")` is simpler, since the plain datum label really does begin that way. The doc comment then needs a different example of an unmatched item, such as "Cutoff?". Values are stored as objects, so I keep the `Convert.ToDouble` pattern the other branches use. Labels saved under the old unitless name will not match the new branch, and that probably deserves a look.

The cohesion dependency has the same gap on "Peak Cohesion Datum". It also has a residual cutoff entry that reuses the "Peak Cutoff Value (" label, so both need fixing alongside this one. A test should restore defaults in MPa, convert to kPa, and check three things: item 1 is still "Datum (m)", item 2 is "Young's Modulus Datum (kPa)", and item 2's value has been scaled, not left unchanged.